In the shop code, the local variable that holds the hero object while it is reparented into the hero container is named `obj`. That generic name hides what the object is. It should carry a descriptive name, with placement, scale and the shadow call behaving exactly as before.

Right now the code saves the hero's local position from `_data.Hero`. It then copies `_data.Hero` into a local called `obj`, saves its local scale as `scala`, and calls `SetParent` onto `_heroContainer.transform`. After that it restores the position and scale, because `SetParent` keeps the world transform by default. The name `obj` says nothing about the object. It sits alongside similar cleanups elsewhere in the shop code, such as `ad` becoming `availableHeroesCount` and `iInfo` becoming `itemInfo`.

I'll rename the local to `hero` and change only its uses. `scala` has an unclear name too, but I'm leaving it, along with the saved position, the parenting call and the `Shadow(_data.IsBought ? 0 : 1)` call. I considered using `_data.Hero` directly and dropping the local. I'm not doing that, to keep the change to a pure rename. There is no behaviour change, so no new test is needed. An existing check that the hero keeps its local offset and scale inside the container should still pass.